The QPSK functionality still names the two RTM controllers by generic placeholders, and names its generator settings by labels that do not match the PRBS-based generator the modulator actually uses. The rest of the modulation programs (BPSK, ASK, and the QAM one being added) refer to the controllers by their model numbers, 9431-10 and 9431-20, and to the PRBS settings by their own names. QPSK should use the same controller types and setting names so it compiles and behaves like its siblings. Its file selection, starting generator values and parameter-provider choice must stay as they are today.

Right now `AssignFilesPath` compares the controller type against `Acq.Rtm.ControllerType.Controller1` and `Controller2`. The first selects the 9431-10 files: CyriNia.bit, CyriNiaQpsk.out, CyriNia.dll and firmware9431.cce. The second selects the 9431-20 files, including rtm_8085.bit and QPSK_V2.out. Any other type leaves the paths alone. `InitGeneratorSettings` turns on noise. It then writes 2000f, 5, 0f, a user-defined mode, the sequence "01" and 0 into settings keyed `GeneratorFrequency`, `Amplitude`, `NoisePower`, `DataMode`, `DataSequence` and `SymbolRateFromModulator`. `InitializePIP` makes its provider choice on `Controller1`.

The need comes from shared vocabulary. The BPSK and ASK functionalities are moving to `ControllerType.LV9431_10` and `LV9431_20`. The new QAM functionality is written against those names and against the `PRBS_*` and `Noise_Level` setting keys with `BinarySequenceMode.User_Entry`. The enum and the `GeneratorSettings.Setting` keys are probably being renamed in the shared library at the same time, so QPSK has to follow or it will stop building. The old keys also describe the values badly. Writing 5 to "Amplitude" reads as a level, but the value is really the PRBS order `PRBS_n`.

I'll rename in place rather than add an alias or a translation layer. The sibling functionalities already read the model names directly, and one shared vocabulary is easier to keep straight. The main risk is the key mapping, because it is a rename and not a new design. Each value must land on the key QAM uses for the same purpose:
- frequency 2000f goes to `PRBS_Frequency`
- 5 goes to `PRBS_n`
- 0f goes to `Noise_Level`
- `User_Entry` goes to `PRBS_Mode`
- "01" goes to `PRBS_Sequence`
- 0 goes to `PRBS_Delay`

The comment about the mode pairing with the sequence should use the new names. The mapping of 10 versus 20 in both the path branch and the PIP branch must not flip. I still need to check that nothing else in the project refers to the old enum members or setting keys, such as the QPSK module's settings code or any UI bindings.

A test should pin down several things:
- `LV9431_10` yields the 9431-10 file paths, and `LV9431_20` yields the 9431-20 ones.
- Any other controller type leaves the previous paths unchanged.
- After `InitGeneratorSettings`, each `PRBS_*` and `Noise_Level` key holds the expected value, with `NoiseImplemented` true.
- With the loopback address, `InitializePIP` builds the 9431-10 provider when the controller reports `LV9431_10`, and the other provider otherwise, reading eight zero words.